Under Mono, ticking a checkbox column or choosing a Repeat value in the voice conversion grid does not get applied. Those edits should update the conversion settings on Mono just as they do on Windows. Refreshing a row must not loop back into itself or be mistaken for a user edit.

FillConvDataGridRow writes the type, paths and other values into the cells of a grid row. The grid raises CellValueChanged for every one of those writes. Today only the caller that handles a changed FileType guards this. It sets Conv.AllowUpdates to false around the refill and back to true afterwards, so every other caller leaves the row open to its own writes being handled as edits. Once Mono's missing CurrentCellDirtyStateChanged is made up for by calling dataGridViewConv_CurrentCellDirtyStateChanged from CellContentClick for columns 5 and 7, and RepeatConvColumnSelected for column 6, more refills will run while events are live. So the guard belongs inside the refill itself. I save the old flag and put it back at the end rather than forcing it to true, so nested calls or callers that already turned updates off keep their state. Then the caller's own toggle can go.

The early return on an empty grid runs before the flag is touched, so it needs nothing. One thing I still need to confirm is that no other return inside the method can skip the restore. The test helper Change should act like a Mono click: set the value, then call CellContentClick without the dirty-state event. Tests should pin down that ticks and Repeat choices land in ConvConfig.